The participant list report cannot show any data from the client's custom pages. Users who keep extra participant or participation information on configured pages cannot pick those fields as report columns, so they export or copy the values by hand. The field chooser should offer every field of each active custom page for participants and participations that belongs to the current client or to all clients. The fields should be grouped under the page's title, like the other page categories. Each report row should show the value that belongs to that row's participant or participation.

The list already sorts its candidate columns by category. Entries whose Kategorie starts with "Seite: " rank between the plain fields and the "Ressourcenbuchung: " ones. Responsibilities get their own sort range, which starts at 10000 and is pre-incremented. So there is room for page fields, but nothing produces them. What I need is a builder next to GetZuständigkeitenFields. It reads PageConfiguration for the Teilnehmer and TeilnehmerMitAuftrag categories, keeps rows whose MandantID is null or matches the client and whose State is Active, and orders them by RibbonTitle. It loads each page through Configurator.CustomPageModel.Load and skips the page if that returns null. Page fields take sort orders above 20_000, so they stay clear of the responsibility range.

For the value I use a correlated subquery: TOP(1) of the SQL column from the page's table in the CUSTOM schema. GetForeignKeyFieldName gives the key column. It is matched against tv.ID when the key is TnvID and against ps.ID otherwise. A join per page would multiply rows if a table held more than one row per key. It would also need alias handling for every page. The subquery returns at most one value per report row. I declare the TV join every time, because participation pages need it and adding it always is simpler. Expander tools have no data, and table tools hold many rows, so I leave both out. I also skip SqlMapping entries whose SqlFieldName is blank.

Each column's Parameter holds a page number and a field number, and its UniqueSelectName is cp{page}#{field}. The field number counts across all tools of one page. Whatever reads TnListDaten.CustomPage has to use the same indexing. The caller still has to call the builder and pass that CustomPage property as cpprop, and that wiring needs a look. The page number goes up only for pages that load. If a page stops loading, the numbers of the later pages shift, and saved report definitions may point at the wrong field. That probably needs checking against how selections are stored.

Tests should check several things. Inactive pages, pages of other clients, expanders and table tools do not appear. Pages without a client do appear. The numbering runs in RibbonTitle order and the sort orders start just above 20_000. The generated SQL uses tv.ID for TnvID pages and ps.ID otherwise. The display name falls back to FieldName when NormalizedCaption is null.